Every external-sync test class repeats the same setup. It reads MELRORO_TEST_SQL, writes an encrypted melroro.ini next to the test binaries, and builds the program's container through Startup.Create("test"). The Visma eEkonomi tests do this on every Run call and build a fresh container each time. The PrilaTra, Briterix, Zendesk, IAuditor and Estatelogs tests carry their own copies. I want one shared way for these tests to get the connection string and the program's service provider. That way the setup lives in one place and cannot drift between suites.

Today the Visma eEkonomi test class keeps a static Dsn read from MELRORO_TEST_SQL, and it throws if the variable is missing. Row opens its SqlConnection with that Dsn. Run inserts the token row, but before that it rewrites melroro.ini in the base directory with IniFileEncryption. After the LocalServer starts, it calls Startup.Create("test").Services to resolve IExternalSyncStrategy. So every test writes the ini file again and builds a whole new container. The other suites do the same work, some wrapped in a Lazy and some inline, with the same file-writing line copied into each.

The fix is to move this into the shared Melroro.Tests project, which every suite already references or is about to reference. It gets a static ProgramServices that holds Dsn and a Lazy Services. The ini file is written once, inside the Lazy factory, before Startup.Create runs, because the container probably reads melroro.ini while it starts up. I could have kept a Lazy in each class as Briterix and Zendesk do now, but that still leaves six copies. A single static also means one container for the whole test process, instead of one per test as Visma has it now.

In this file, Row switches to ProgramServices.Dsn and Run switches to ProgramServices.Services.Value. The File.WriteAllText line goes away, along with the now-unused usings for ZalsaLio.Container and the encryption namespace. The per-test state, _company and _requests, stays on the instance, so the tests stay isolated through the random company id. One edge case: the Lazy caches an exception thrown by its factory, so a missing MELRORO_TEST_SQL keeps failing the same way, just as it does now. Another: sharing one container is only fine if the strategy builds its runners per config. The Create(config) call suggests it does, but that still needs a look.

The tests themselves should not change. The token-refresh assertion on "POST /connect/token Basic …" still pins down that config Parameter2 and Parameter3 reach the request, and the other suites should pass unchanged against the shared provider.